The My Profile settings screen's view model is missing members that its views need. There is no way to open the profile's personalization page to edit it. The profile block and membership row cannot be hidden until their data has loaded. There is no entry point for account deletion and no "edit" label. Birth dates entered on the screen are not checked. The profile screen should offer all of these.

Right now the view model exposes name-related properties such as FirstAndLastName, which depends on FirstName and LastName. It also has the IsLoaded and IsPremiumUser state. The views have nothing to bind to for editing, for visibility, or for deletion. I want thin members that build on the existing state rather than new state. IsProfileInfoVisible mirrors IsLoaded.Value. ShowMembership is true only when IsPremiumUser.Value.HasValue, so a nullable "not yet known" hides the row and does not show it as non-premium. Each gets a DependsOn attribute so change notifications flow from the underlying fields.

Editing reuses the onboarding personalization view model instead of a separate edit screen. Account deletion starts with the membership dialog, AdditionalAccountDeletionDialogViewModel, which then asks for the password. For the birth date check I want a pure function that accepts a date on or before today minus 13 years. A test should pin the boundary: the exact date 13 years ago passes, the next day fails, and future dates fail. The view bindings on each platform still need a look to wire up these members.